The test suite hard-codes the "Toosheh" brand, as in "TooshehFiles" and "Toosheh-2.0.0.deb". Whenever the app name changes, these tests break even though the product behaves correctly. The tests should work out the destination folder name and file names from the app's configured name instead.

In the page test, the destination check expects the chosen folder to read as the destination path plus "/TooshehFiles". The provider, app and content tests hard-code the same folder name when they build paths under the temp home or "des" folder. The provider tests also write update files named "Toosheh-x.y.z" and expect an email subject starting with "Toosheh". These literals repeat the name the program uses when it creates its folder, so they fail once the brand is changed. The cause is that the tests copy the name as text instead of deriving it from the app.

I'll give AppHost a static DestinationFolderName built as LiApp.appName + "Files", so the rule sits in one place next to the other test plumbing. Each test then uses it, or LiApp.appName directly for update file names and the email subject, instead of spreading the concatenation around. I'm assuming the program really builds the folder name as appName + "Files". I should check that in the app code, because if it differs, these tests would still pass against a wrong assumption. In the page test, the assertion should still pin the full displayed destination path.